The SOAP API wrapper misbehaves when the remote service is slow or the channel goes bad. When a call such as cancel transaction, retrieve transaction metadata, update transaction or obtain checkout token doesn't finish within the configured wait time, the code carries on as if it had, so a hung request is never reported as a timeout. Disposing the wrapper can also throw if the client channel is already faulted. I want slow calls to surface as clear timeout errors and cleanup to never blow up.

Each operation starts an async SOAP call, keeps it in CallResult, and then calls CallResult.Wait(WaitTimeSpan, _cancelToken.Token). The bool that Wait returns is ignored. When the wait times out, execution falls through to CallResult.Result, and reading Result on an unfinished task blocks again with no time limit. That undoes the timeout completely. The fix in all four methods is to check the return value and throw a TimeoutException("No Response") when Wait returns false. I'd rather throw than return null or a default, because callers already expect exceptions here: the existing "No Response Result" path throws. A timeout also needs to stay distinct from a successful call that returned nothing. Cancellation through _cancelToken still goes through Wait's own OperationCanceledException, which I leave as it is.

Teardown is the second problem. _soapClient.Close() throws when the channel is faulted or the close itself times out, so a failure can escape from cleanup. The usual WCF pattern is to try Close and fall back to Abort if it throws. After either path the field is set to null, so later cleanup calls do nothing. I'm catching Exception broadly because cleanup shouldn't fail no matter how the channel ended up.

The same edit goes into every operation's wait block. Other methods in this class that follow the same pattern probably need the same check. Tests should cover three things. A service stub that never completes should make each method throw TimeoutException within about WaitTimeSpan instead of hanging. A stub that completes normally should return the response unchanged. Disposing with a faulted client should call Abort and not throw.